The dynamic prefab manager creates toast tips on demand, but there is no way to get the new function guide overlay. Guide code needs a single, lazily created function guide instance that it can reach the same way it reaches the toast tips.

DynamicPrefabMgr is a singleton. It holds m_ToastTips and exposes it through a property that builds the object on first access. The new FunctionGuide component shows a dialog, an arrow or a finger that points at a guide entry, and it expects exactly one instance, because only one arrow or finger shows at a time. So the manager is the natural owner. I'll add an m_FunctionGuide field and a FunctionGuide property that follow the same lazy pattern. On first access it loads the "UI/FunctionGuide" prefab from Resources, instantiates it, parents it under the manager's transform so it lives as long as the manager, and caches the component.

Edge cases: if the resource path is wrong, Resources.Load returns null and the Instantiate call fails. The prefab must carry a FunctionGuide component, or GetComponent returns null, the cache stays empty and a new copy is made on every access. A test should check that repeated accesses return the same instance, parented under the manager.